Two controller bugs need fixing. An input set to plain voltage or to NONE should use the controller's voltage mode and report its raw reading. Today NONE makes value conversion throw, and plain voltage is probably not sent as voltage mode. Closing the dongle search dialog with its window button, rather than Abort, leaves the search running, so it can later connect and configure the controller unexpectedly. Both need tests.

In setInputConfig only NONE takes the branch that sends hardware mode 0x0a. The comment there says every voltage-based mode, and NONE, should use 0x0a, so ANALOG_VOLTAGE belongs in that same condition. modInput passes raw values for ANALOG_VOLTAGE and ANALOG_RESISTANCE, but NONE falls through and throws. Since NONE goes to the hardware as voltage, it should pass the value too. In the existing input test I set input index 2 to ANALOG_VOLTAGE and index 3 to NONE. I wait for the simulator to print "input 3 mode: 0x0a (voltage)" and "input 4 mode: 0x0a (voltage)". Then I send "i 4 444" and expect getInputValues()[3] to equal 444.

For the dialog, the code after ShowDialog returns unsubscribes the Abort handler and then checks whether bg is set. A close through the window button never stops the search. When the dialog returns with dev still null and bg set, I call bg.stop(). To test it, I make the simulator go silent with "drop" so the search cannot succeed right away. I close the dialog through UI.Answer and assert that getDevice returns null. Then I send "resume" and assert that no "mode:" line appears within 3000 ms, because a search still running would find the controller and configure its inputs.